The booking-balance types in the asset library are spelled many different ways for the same idea. Tax balance appears as Steuer, Steuerlich, BilanzSteuer and BuchungsSteuerbilanz; commercial balance as Handels, Handelsrechtlich, HB, Bilanz_HB and BuchungsHandelsbilanz; financial accounting as Fibu and FiBu. That makes reading and comparing booking types error-prone. The code should use one clear name per balance type throughout. This includes the residual-book-value disposal bookings ("Abgang RBW"), which are tax-balance bookings. How those bookings are stored, exported and classified must not change.

In this file, the disposal logic builds "Abgang RBW" bookings in four places. Two build a BuchungBilanz step by step through buchungBilanzAfa and two use object initialisers. All four set SollHaben to VON_Haben_AN_Soll, Steuerschluessel to sts99 and Ueberleitungsart to Buchung, and all four mark the booking with BuchungBilanzTypen.Steuer. Elsewhere the same tax balance is written under other spellings. The converter that picks Buchung_Stb or Buchung_SonBil, for example, compares against BuchungsSteuerbilanz. The text mapper and the BetrachtungBilanz switch use Steuer. So a reader can't tell at a glance whether these bookings reach the tax-balance branches.

I'm settling on one name per type, Handelsbilanz, Steuerbilanz and Finanzbuchhaltung, and using it in every file rather than fixing single call sites. Renaming only here would leave the converters and switches still comparing against other spellings, and the confusion would remain. In this file that means the four disposal bookings become BuchungBilanzTypen.Steuerbilanz. Nothing else in these initialisers changes: SbExport, the sign, the tax key, Wirtschaftsjahr and the Zusatztext built from m.Ende stay as they are.

The real risk is the stored value. These types are persisted and reloaded, for example through LoadBuchungenBilanz filtered by type. So I still need to check in the enum that Steuerbilanz carries the same underlying value that Steuer had. The same goes for every other collapsed alias, or existing bookings could stop matching their queries. HgBHb seems to be a separate member and stays as it is. Where AbschlussBilanz[0] is used directly, its element type has to still line up with the renamed members. Once all call sites across the library use the new names, the old spellings can probably be removed from the enum, which needs a full build to confirm.

A test should create a disposal with a residual book value and check three things. The resulting booking's Typ should equal Steuerbilanz. The text mapping should give "Steuerrecht". The BetrachtungBilanz switch should give Steuerbilanz. A second check should confirm that the numeric value written to storage is the same as before the rename, so that previously saved disposal bookings still load under the tax-balance filter.